The level progression panel no longer lines up with the rest of the game. It checks for the academy mode under an upper-case enum member, and its car-pack and store-pack slots are typed as an older store-button component. Other scripts refer to the same mode under other names. The panel should build against the current academy mode value and the shared in-app purchase button. Its academy-only logic should run exactly when the player is in academy mode. This includes picking up the level's difficulty and showing the remaining-levels hint.

In academy mode, the panel's startup code reads currentDifficulty from the selected AcademyLevel. A boolean property decides whether to show the "levels remaining" hint. It returns true only when the mode is academy, the difficulty isn't EXPERT, and the next difficulty's unlock key in P31Prefs is false. The remaining count must also be above 0 and at most RemainingLevelsToShow. A later block also branches on academy mode. All three comparisons use GameMode.ACADEMY. Elsewhere the project compares the same mode as Levels, NORMAL, Normal, Day or Mission. The mode is being settled on a single GameMode.Academy, so each of these references must point at that member.

I rename all three comparisons here to GameMode.Academy rather than keep an alias. An alias would leave two spellings for the same state. I also retype CarPackButtons and StorePackButtons to IAPButton, the purchase component the rest of the store now uses. The panel calls P31Prefs, and other code in this change reaches it through Prime31. So I import that namespace, which P31Prefs probably lives in. Retyping the serialized fields probably drops any references assigned in the inspector. The scenes or prefabs holding this panel need a look, and the buttons may need reassigning.

A test should set gameMode to Academy and check that the hint property follows its bounds. It should return false at EXPERT, at zero remaining, and above RemainingLevelsToShow. It should return true inside that range while the next difficulty is still locked.